The card image text-field code carries redundant null handling and a pointless pass-through helper, and that makes it harder to read than it should be. The card number field has a doubled null check. The kind-from-reduction field goes through a private method that just returns its input. I want these simplified with exactly the same output, so the code is easier to maintain.

For USER_CARD_NUMBER, the code first checks that user.Card is not null and that user.Card.CardNumber is not null, then applies ?? "" to a value it already knows is non-null, and falls back to "" otherwise. All of that collapses to user.Card?.CardNumber ?? "". It is empty when there is no card or no number, which matches the existing comment. For USER_CARD_KIND_FROM_REDUCTION, the value passes through GetKindFromReduction. Its summary says it returns its input unchanged, and the body does just that. So I can pass user.Card?.KindFromReduction ?? "" straight in and delete the helper.

I'm not touching the other cases. USER_FULLNAME deliberately has no null fallback, and the valid-to-date case formats a value, so changing either would change behaviour. I considered keeping GetKindFromReduction as a hook for future mapping, but nothing in it justifies the indirection. I should still check that nothing else calls it. A test should render a card for three users: one with no card, one with a card but a null number and null kind, and one with both values set. The text fields should come out as "", "" and the exact values.